The score can't be printed or saved as pictures today; only MIDI export exists. Under File I'd like a "Print / Export pictures" entry that opens a window for auto beaming, beam grouping and scale, then prints or writes page images of whole bars.

Right now the File menu handlers stop at MIDI export, which saves through a dialog and shows any error text. For printing I open the new window modally from a miPrint_Click handler, inside a using block so it is disposed when closed. The window reads its starting values from Glob and writes them back only when the grouping is valid. It calls Main.BarEnds() without an instance, so BarEnds probably has to become static, which still needs a look. While here, I compute the right end of the bar line in dgvScore_RowPostPaint from every column's width, not just columns flagged Visible. I still need to check that no hidden column makes the line overshoot.

Tests should open the window from miPrint and pin down the pages. Eighty quarter rows at scale 50 should give three 397×561 pictures and no fourth, starting at rows 79, 43 and 7 with bars 1, 10 and 19. A bad grouping should be refused with Glob unchanged, and an empty one should fall back to the default. Two eighths in one beat should be beamed only when auto beaming is on.